Job A15, pairing a symbol with a loose wire end, has no test on a small diagram built in code. The case at stake is a wire whose free end feeds only a gate input. That end should count as a virtual input and get exactly one symbol, placed at the end's own position. We want this pinned down so placement regressions surface early.

The placement logic runs through ConnectingElementsHelper. IsVirtualInput decides whether a connection point acts as an input. PairFreeConnectionPointsAndSymbols takes the file, a starting point, a size and the candidate symbols, and returns tuples of position, connection point and symbol. Nothing checks the simplest real case, so I am adding a LooseEndTests fixture next to the A16/A18 fixture. The diagram is built with JobDiagram rather than loaded from a file, which keeps the setup to one gate, one network, one free point at (10, 5) and one wire into the gate's input. For the symbol I create a local "Start" symbol through the file itself, so it resolves the way real symbols do.

The test should first pin the classification. The loose end and the gate input are both virtual inputs, and the gate output is not. If the output counted, pairing could probably attach the symbol to the wrong side. Then I call the pairing with a Size(4, 0) and check the result with Single(). That way an extra or missing pair fails, and the one tuple must equal (10, 5), the loose end itself, and the created symbol. I am not pinning what the size does beyond that. Other job tests are being adjusted at the same time, but this fixture stands on its own.